When the first drag on the map has no vertical movement, the map's world-to-screen ratio gets measured from two identical points. It is then stuck with a useless value, and later drags scroll by nothing or by NaN. The ratio should come from the first drag that actually moves vertically.

Right now the static s_worldToScreenRatio starts at -1 and is measured only once, on the first drag. The measurement projects the last and the current pointer Y to world space at depth 21 with Camera.main.ScreenToWorldPoint. If that first drag event has m_diff of zero, because the pointer went down and the drag delegate fired before any vertical motion, both points coincide. The ratio probably becomes 0/0, which is NaN, or zero. Either way it is no longer -1, so it is never measured again, and every later MapDragged world delta is broken.

I could measure from fixed screen points instead of the pointer positions. The smallest fix, though, is to skip the measurement while m_diff is 0 and leave the sentinel at -1 for the next event. I should check what the rest of the drag code does when the ratio is still -1 on that zero-motion frame.

A test should reset the static to -1 and press at y 500. It should drag once without moving, then move to 490 and drag again. It should assert that the reported world delta is neither NaN nor zero, and reset the static afterwards.